Clicking a server row in the route list selects that node directly. A node with a Notice, or one whose transport TransportFactory.Unsupported rejects, should not be selected. The row click should follow the same route-choice handling as the rest of the window, so the list cannot bypass those rules.

Each row is built from an icon plus the node name. The icon reads "selected" when node.Id matches selected?.Id and "circle" otherwise. The row is wrapped with Plain, tagged through Track with node.Id and "select", and given MinHeight 48. Its click handler awaits Select(node) directly. The comment under it says selecting needs a node without Notice and a null result from TransportFactory.Unsupported. Nothing in this handler checks either condition, so the row relies on Select, or on something upstream, to refuse such a node. I would rather have the click go through one route-choice method that applies those checks and any user-facing feedback before it calls Select.

I could inline the Notice and Unsupported checks in the lambda. That would duplicate rules that other entry points probably share. It would also go against the surrounding work, which moves logic out of window lambdas into named members. So the handler only changes its call to ChooseRoute(node). The Track tag, the icon choice and the layout stay as they are. I still need to check that ChooseRoute handles clicking the node that is already selected without reconnecting needlessly. A test should show that an eligible node ends up selected, and that a node with a Notice or an unsupported transport leaves the current selection unchanged.